The DAL class for the APP_CBDOCUMENTATIONPOLICY table cannot be used. Its table binding and result registration name arguments in ways that probably do not match what the base pieces expect. Some statement parameters are also declared under one spelling and filled under another, so USERSERVER and probably CREATESERVER are not reliably written. Documentation policies, with their policy reference, label count and comment, need to be stored, read back, updated and found by SUID like any other table.

The class binds itself to its table with the TableName attribute, passing `tableName:` and `max_version:` as named arguments. It adds read items through `AddItemToResult ( entry : dataEntity )`. Both depend on the parameter names in the attribute constructor and the base method. I probably have those names wrong, so this code likely does not build. Positional arguments make the call independent of those names, and the order of table name then version is clear from the attribute's purpose. I still want to check the constructor and the base method signature to confirm the order.

The parameter handling is inconsistent. The declaration step registers "P_UserServer" and "P_CreateServer", while the value step sets "P_USERSERVER". The names are mixed case, so if the data access layer matches names by exact case, USERSERVER never gets its value. I am aligning each pair. The value call uses "P_UserServer" to match its declaration, and the declaration becomes "P_CREATESERVER", probably to match the name used when CREATESERVER is filled. That value call, and the SQL text referencing these placeholders, still need a look so all three spellings agree. Changing the SQL instead would affect more places than fixing the two call sites. The existing comment notes that CREATEDATE and USERDATE come from separate calls and can differ slightly, so a test should not compare them for equality.

The other pieces needed are the item interface and entity for this row shape, covering SUID, the audit fields, PolicySUID, NumberOfLabels, PolicyComment, Description, Flags and DataTag. A test should go through the full cycle. It adds two items and expects SaveAll to report 2. It reads into a fresh layer, expects 2, and looks items up by SUID through the indexer. It checks NumberOfLabels survived, changes PolicyComment and saves the single item. Finally it confirms through ReadItemBySUID on a third layer that the change persisted.